The XML header getters NCrfc, NCanio and NCmes are cluttered. Each one declares a namespace variable it never uses, along with a local whose name repeats the method name, before returning the root attribute. Clean them up so each reads at a glance. Behaviour must not change: a missing attribute still returns an empty string.

Each getter loads the file at ruta into an XDocument and computes Root.GetDefaultNamespace() into Nns, which nothing reads. It then stores the RFC, Anio or Mes attribute value in a local named like the method itself (NCrfc inside NCrfc, for example) and returns that local or an empty string. The namespace line is dead code. The shadowing local makes the method hard to follow. I plan to collapse each getter to a load followed by a single return of Root.Attribute(...)?.Value ?? string.Empty. Same semantics, less noise. The same naming cleanup is going on in the Excel formula builders, where names like extention, T2 and MESR become lastRowN, lastRowE and lastRowR.

I am deliberately not touching the fact that each getter reloads the whole file, as the existing comment says. Caching or sharing the document would change call patterns and belongs in a separate job. The null-conditional still covers a missing attribute. A test should pin three things: the returned values for a file that has all three attributes, an empty string when one is absent, and that unprefixed attribute lookup still works when the root has a default namespace.